The admin and student controllers name their injected repository parameter `nin`, which says nothing about what it is. The admin actions also copy repository results into throwaway locals named `std`, even for reviews. Readability should improve with no change in behaviour.

Both AdminController and StudentController take a Models.Interface through their constructor, and the parameter is called `nin`. That name is unclear and hides that it is the data repository stored in `repo`. Renaming it to `repository` makes the constructor self-explanatory. Since the name is local to the constructor, callers and whatever resolves the dependency should be unaffected. I'll still check for any container setup that binds by parameter name. In AdminController, two session-guarded actions fetch `repo.show_data()` and `repo.show_review()` into a local `std` and then assign it to `ViewBag.X`. The name suits students but is plainly wrong for the review list.

I'd rather assign the call result to `ViewBag.X` directly than just rename the locals, because the local adds nothing. The session check on `Session["admin"]` and the else branches stay as they are. A test should confirm that, with an admin session, each view still receives the repository's list in `ViewBag.X`.